The lithium battery rules in the dangerous-goods model still decide "is this ground transport?" by comparing against a Ground value of the Client transport-mode enum. The transport-mode handling is being settled on the Client enum, and that Ground value is probably going away, so these checks no longer fit it. Road and rail shipments must keep getting the ground treatment: vehicle-installed batteries allowed, the 400 kg and 30 kg limits, and the LIB label. Air shipments must stay on the air rules. Wrong answers here produce wrong shipping papers and labels.

The model classifies a shipment as ground transport in six places by checking TransportMode <= Client.TransportMode.Ground. The comment above the first check says this relies on enum order: every mode at or below Ground counts as ground. The ground branch drives several results. A battery InVehicle by ground is treated as forbidden-to-transport and gets no hazard marking. Full dangerous goods get "400 kg". Non-full goods shipped Separately get "30 kg". A further rule returns false straight away for InVehicle or InCargoTransportUnit and otherwise branches on the ground check. The LIB label is added when a shipment goes by ground and is neither not-restricted nor a full dangerous good, or when it goes by air with ShipmentModeAir up to II.

The surrounding project is standardising on TELTATRA.PELSALIA.Base.Client.TransportMode. Calls that used the Regulations enum's Rail now use the Client one, and the language-string helper now tests Rail and Road where it tested Ferry and Road. So I am replacing the Ground bound with Client.TransportMode.Rail. I could have listed modes explicitly, for example Road or Rail, but every other ground check in this file uses the ordinal comparison. Keeping the same form limits the change to the bound itself. It only works if Rail is the highest-ordered ground mode and Air sorts above it. I still need to check that in the enum, along with where any sea or ferry mode sits, because anything ordered below Rail will silently count as ground.

The comment above the first check still names Ground. I need to look at whether it should now mention Rail. Any other code that compares against Client.TransportMode.Ground also needs a look so nothing is left referring to it. The Air branches compare for equality, so they are unaffected. The rule that returns false for InVehicle or InCargoTransportUnit also does not depend on the bound.

Tests should run Road and Rail through each rule. InVehicle should come out forbidden-to-transport and unmarked. Full dangerous goods should give "400 kg", Separately shipped non-full goods should give "30 kg", and the LIB label should appear for restricted non-full goods. Air should be run through the same cases to confirm it still takes the air paths. One case should use InCargoTransportUnit by ground so the early false result stays pinned down.